The query operators used for the registry lookup here (照会番号 equality and the owner-ID prefix match) go by names that the query layer now expresses per data type, string or numeric. The lookup needs to keep returning the same records under that operator set.

Right now the lookup builds a QueryCondition on tableName. It matches SyoukaiNo against shoukaiBango with EqualsTo and matches bukkenIDKeyword against g2Id with LikeBeginning, both with the trailing false argument, and then hands the condition to p.Get. The operators now say whether a comparison is textual or numeric, so each call has to choose one.

Both values are strings and both columns are compared as text, so I pick the string equality and the string starts-with variants, not a numeric one. A numeric compare would make no sense for a prefix match and could mishandle IDs with leading zeros. I keep the false argument and the rest of the query as they are. The same rename is needed in the other callers of these operators, such as the category and G2 ID lookups and the calendar data access. That is probably not all of them, so the remaining callers still need a look.

A test should pin down that an exact 照会番号 still matches. It should also confirm the owner-ID filter behaves as it did before. The existing comment says that filter also matches other owners whose IDs share the leading digits, and that over-matching deserves a separate review.